The message centre screen cannot build its grouped list from the hamburger-menu data the back end now sends. Each first-tier menu should appear as a group headed by its title, with its topics as rows. Each group should keep the menu's id, and each row should keep enough to open the right page when tapped.

Today `MessageCenterCollection` is built from a group header and, judging by the `this(...)` chain I am about to use, a list of rows. Callers would have to copy each `HamburgerMenu`'s title and each `SecondTierMenu` into `MessageSupportModel` rows by hand. I'd rather have one constructor that takes the menu directly. It chains to the existing constructor with `menu.Title` and the links mapped to rows, then records `menu.Identifier` in a new read-only-outside `Identifier`, so a group can be matched back to its menu. The row model gains identifier, title, code, questions, page name and availability. An implicit conversion back to `SecondTierMenu` lets a tapped row be passed on to navigation code without another mapper.

`SecondTierMenuLinks` can be null. In that case `?.ConvertAll` hands null to the chained constructor, and I still need to check that it tolerates that. `QuestionPrompt` is not copied either way. Tests should pin down the header title, the group id, the row count and field values, `MenuCode` to `Code` in both directions, and the null-links case.